The component-test helper that builds attribute values from string test data is hard to read and easy to get wrong. Its big switch picks the value kind by bare integers from 0 to 20, each explained only by a comment, and the DICOM tag is built with a literal 16-bit hex mask. There is also a pointless cast on the single-precision array path. I want the helper to say what it means, using the shared type codes and a named mask, while behaving exactly as before. Sibling test helpers are getting the same tidy-up, so this file should match them.

The helper switches on an integer `type` and creates a matching `IDataAttributeValue` through the broker: `IInt16`, `IUInt16Array`, `IDataROID`, `IByteArray`, `IDataObject`, `IDataObjectArray` and so on. Each case is a raw number. Int16 is 1, UInt16 is 3, the arrays sit on the even numbers 2 to 18, ByteArray is 0, DataObject is 19 and DataObjectArray is 20. The only clue to what a number means is the comment above it. In another branch, a tag is built from a group and an element as `(g << 16) | (e & 0x0000ffff)`. The Single array branch parses into a `float` and then casts it to `Single`, which is the same type.

The numbers have to line up with a type code that exists elsewhere, but nothing in this file ties them to it. If someone renumbers the codes, or reads the switch and picks the wrong one, nothing fails to compile. The test data simply ends up building the wrong kind of value. I would rather have every case label name the type it handles, so the code and the shared definition cannot quietly drift apart.

The toolkit already has a `Type` enumeration in `Zentevik.EvvaVex.Public.Base.Foundation.ToolKit`. I will use its members, cast to `int`, as the case labels: `(int)Type.INT16`, `(int)Type.DOUBLEARRAY`, `(int)Type.DATAOBJECTARRAY` and the rest. A cast enum value is a constant expression, so it is allowed as a case label. I could convert `type` to the enum and switch on that instead, but that would change the method's signature or its callers, and I want this to stay a local cleanup. The name `Type` almost certainly clashes with `System.Type`, so I will add a using alias that points `Type` at the toolkit enum. Otherwise every label would need the full namespace. For the mask I will use the named 16-bit mask constant on `Constants`, `MASK_16LSB`. The array helper is being changed to use the same name for its tag calculation. I still need to confirm that its value is 0xFFFF, so the tag stays bit-for-bit the same.

The key risk is that the enum values might not match the old literals. Before I rely on this, I need to check each member against the number it replaces. ByteArray must be 0, Int16 1, Int16Array 2, and so on up to DataObjectArray at 20. The ByteArray member is spelled `BYTEARRY`, and I have to use it exactly as it is declared. If two members shared a value, the compiler would reject the duplicate case labels, which is some protection. A wrong but unique mapping would still compile, though, so I have to compare the values by eye. Dropping the `(Single)` cast changes nothing, because `float` and `Single` are the same type.

The bodies of the cases stay as they are. The broker names, the interface strings passed to `CreateInstance`, the try/catch blocks, and the parsing of `data` for DataObject and DataObjectArray do not change. The sibling helpers are getting the same kind of tidying: shorter `IDataDictionary` references, clearer variable names in `CreateDataObjectArray`, and dropped redundant parentheses. That keeps the test utilities consistent with each other.

Tests should pin down that every type code still produces the same interface it did before. For each value from 0 to 20, the helper should return an instance of the expected kind, holding the parsed data. The tag built from a sample group and element should also equal `(g << 16) | (e & 0xFFFF)`, including for an element whose upper bits are set, so that a wrong mask would show up. The existing component tests that feed data files through this helper should pass unchanged, since their behaviour is meant to stay the same.